The SFTP client opens sessions without checking the server's host key, and a caller has no way to say which key it expects. I want to give the client the expected host key fingerprint, for example as a new last argument, HOST_KEY_FINGERPRINT, to the example program, and have the connection refused when the key differs. A refused or failed session also has to end cleanly: today a caller of SessionProcess can block forever once the session is gone. It should get back an empty result, with the error reported through the client's state and logged.

The WinSCP session options are built with GiveUpSecurityAndAcceptAnySshHostKey set to true, so no fingerprint is ever compared. Simply turning that off is not enough, because the session loop catches every exception and ignores it. SessionProcess enqueues the command, signals _commandEnqueued and then waits on _commandProcessed with no bound. If opening the session throws, which is exactly what a key mismatch does, nothing ever sets that event and the caller hangs. So the fingerprint needs a home. I add HostKeyFingerprint to the remote client interface and the WinScp client, plus a matching builder method, and feed it into SshHostKeyFingerprint. The example program then takes seven arguments instead of six.

For the hang, I put the fix in the session loop's finally block rather than adding a timeout to the wait. Once the session is over, that block clears _keepProcessing and sets _commandProcessed, which releases anyone already waiting. SessionProcess then only waits while _keepProcessing is still true, so later calls return at once with whatever output the command holds. The catch block logs the exception instead of dropping it. I still need to check whether the Error state reaches subscribers through the session's Failed handler or some other path. The test will show me whether it does.

The tests now need the real key, so I hook HostKeyReceived on the test's own SSH.NET connection before Connect, and store "SHA256:" plus FingerPrintSHA256 on the client. The new test overrides that value with a well-formed but wrong SHA256 fingerprint of 43 'A' characters. It starts the session and runs SessionProcess on a task with a one-minute bounded Wait, so a regression fails the test instead of blocking the whole run. It then checks four things: the wait finishes, the list of downloaded files is empty, an Error state was raised, and a.txt does not exist locally.